Tests that drive the app through the text-based phone harness must tap or type by item number, for example "tap 14". Those numbers move whenever a page's layout changes, which makes the tests brittle and hard to read. Tests should be able to act on a listed element by the text it shows, whether a button label, an image name or an entry placeholder, and fill a field or picker with a value the same way.

The run wrapper today only forwards commands. Start returns the result of Phone.Start, Do runs each line through Phone.Do and returns the output of the last one, and Open pushes a page and then calls Phone.Do("wait 0") directly. Nothing remembers what the screen looked like, so a test can't look up an element by its text. My plan is to keep the last screen text in a field and refresh it in Start and Do. Open has to go through Do as well, or the remembered screen goes stale after a pushed page. A new On(text, value) method then reads the numbered lines of that screen and finds the item. I prefer a match where the text starts right after the "N. " prefix and fall back to Contains, because short labels such as "(tap)" or "Lucy Smith" can also appear inside other lines. Doing the lookup in the test wrapper means the phone harness itself stays untouched.

Once the right line is found, On turns it into a "tap N" command, or into "type N value" when a value is given. If the line mentions Pick, it sends "pick N value" instead. If no line matches, First throws, and that gives a clear test failure. Tests should check that lookups survive when numbering shifts. They should also check that a name shown beside a gallery image can be tapped to select it, and that fields can be filled by their label.